The mini-game tests launch every toy from the pet scene the same way, through the toy's Start button call. The pet scene now offers a Free Play overlay, and the stopwatch and small balls are reached there through its cards. The tests should reach those games the way a player does, so the test suite exercises the real path and catches breakage in it.

Today `LaunchFromPetScene` goes to the pet scene and calls `GUI.LaunchMiniGame` for any toy. That skips the Free Play menu, which the place now uses for its own activities, the stopwatch and the ball games. So a broken Free Play path would go unnoticed. For the stopwatch and small balls (`IsSmallBall`), I want to tap the whistle icon. Then I wait for `GUI.FreePlayScreen` and tap the stopwatch or balls card. For a ball I also tap the specific ball card, named "GUI_" plus the toy. Other toys keep the direct call, because the place offers no taps to them yet. I keep short frame waits between taps, 30 frames and then 60 before the ball card. This lets transitions settle, since probably the cards only accept input once shown.

Another concern is that `ToPetScene` only waits for the "MainInteraction" level and 30 frames. If the overlay has not appeared yet, the whistle tap could land before it exists. So `ToPetScene` should also wait for `GUI.FreePlayOverlayScreen`. That wait affects every caller, so I need to check the overlay really always shows on entering the pet scene. The tests should confirm that each stopwatch and ball game still reaches its level and an interactive `MiniGameScreen`.